The company search used when sharing a document is hard to read. Its parameter is named `arg`, and every result is cast to `CompanyNameDto` inside the exclusion filter. I want it tidied so the intent is obvious. Behavior must stay the same: exclude the creator and existing recipients, capped at MaxItems.

SearchFunc calls CompanyService.SearchCompanies with the typed text, MaxItems and true. It then filters CompanySearchResultDtos so that no company already in _companyDocument.SharedToCompanies appears, and neither does CreatedByCompany. The filter casts `c` to CompanyNameDto in two places to reach Id, and the parameter name `arg` says nothing. The casts suggest the element type didn't expose Id directly at some point. If CompanySearchResultDtos is typed so that Id is already available, and since the method returns IEnumerable<CompanyNameDto>, the elements are probably CompanyNameDto or a subtype, then the casts are noise and I can compare c.Id directly. I still need to confirm the declared element type compiles without them.

I'll rename the parameter to searchText and drop the casts. I won't restructure the filter into a HashSet lookup, because the recipient list is small and this is a readability pass. Nothing else needs to change. A test should still confirm that the creator and existing recipients never appear in results.